When the current culture uses a comma as the decimal separator, the channel filter taps in the EMC monitor spectrum setup's text output get mixed up with the commas that separate them, so the list cannot be split back into values. The taps should always be written in a culture-independent form so that the text reads back correctly whatever the machine's locale.

ToString in the EMCMonitorSpectrum setup writes ChannelFilterTaps as a comma-joined list, using each double's parameterless ToString. Under a culture such as German, 0.5 comes out as "0,5", so the list ends up ambiguous: a reader that splits on ',' sees an extra piece for each tap with a fractional part, or wrong values. The real problem is that the list separator and the decimal mark can be the same character. Switching to another separator would break every existing reader, and those readers split on ','. The narrower fix is to format each tap with CultureInfo.InvariantCulture, so it always uses '.'. The other numbers keep the current culture, because they sit on their own lines and do not collide with anything.

Whatever parses this text back also has to read the taps with the invariant culture. That parser still needs a look, and the sibling request types probably need the same change on both sides. I'll update the summary so it says that the taps use the invariant culture. A test should run ToString under a comma-decimal culture with fractional taps such as 0.1 and 0.2, expect "0.1,0.2", and round-trip the result.